In the program tests, the static field holding the assembly's entry point is declared below the static constructor, apart from the other shared fields. Readers scanning the top of the class miss it. All the shared static state should be declared together, before the constructor.

The test class keeps its shared state in static fields. There is the temp directory `dir` and the `colors` array, and then, after the static constructor that writes the sample images, `main`, the `MethodInfo` for the entry point of `GifFlippingBookCreator`'s assembly. `Run` invokes `main` to run the program's own Main. Because `main` sits between the constructor and `Run`, it reads like a helper for `Run` rather than fixture state. Someone looking for what the class sets up has to read past the constructor to find it.

I'll move the declaration up beside `dir` and `colors`, leave its initializer as it is, and drop the stray blank line left behind. This doesn't change behaviour. C# runs static field initializers in textual order before the static constructor body wherever they sit, and `main` depends on neither `dir` nor `colors`. No other code needs to change, and the existing tests should pass unchanged, which is the check that nothing broke.